The SMS outbox log for invoices is unreliable. If the SMS folder already exists but its Outbox subfolder does not, writing the log fails. When two messages for the same invoice go out within the same second, the second file overwrites the first, so a sent message is lost from the record. Each saved line also holds the raw template rather than the text the customer received. The log should keep every message sent, as actually sent, whatever state the folders are in. Separately, the new-SMS form opened from this screen should release its resources once the handler finishes.

The outbox writer checks for m_Temp plus "\SMS" and creates it if it is missing. The check for "\SMS\Outbox" sits inside that same block, though, so it only runs when SMS was just created. If someone has an SMS folder without Outbox, the FileStream constructor throws and the message is never logged. The fix is to pull the Outbox check out to its own level after the SMS check, so each folder is checked on its own.

The file name is the company code, a yyyyMMdd_HHmmss timestamp and the invoice number. That means two sends for one invoice in the same second produce the same name, and because the stream opens with FileMode.Create, the later one wipes out the earlier. I could add milliseconds or a counter to the name to keep the files apart. Switching to FileMode.Append is simpler and keeps the naming scheme that anything reading the outbox probably relies on. Each send then adds its own line to the shared file. Append also creates the file when it does not exist, and it is valid with FileAccess.Write, so the usual single-send case behaves as before. I also need to update the comment that describes the overwrite.

The saved line is currently built from Number and Desc, which is the template as passed in. sRet appears to hold the filled-in message, so the line should use Number plus sRet. This is the one spot where I want to confirm sRet is set on every path that reaches the write before I rely on it.

In btnSMSSeviceNew_Click, frmsmsNew is created inside the try block and never disposed. If it is shown modally, which is probably the case, closing it does not free it. I am moving the declaration above the try, starting it at null, and disposing it in a finally when it is not null. That covers the early return before the form exists, the normal path, and the path where the catch block logs an exception. Tests should pin down four things: the outbox file is written when SMS exists but Outbox does not, two sends in the same second leave two lines in one file, each line holds the filled message rather than the template, and the form is disposed even when the handler returns early or throws.